The Utility helper class now sits in a namespace that is also called Utility. Every call site that still writes Utility.ShowErrorLog, Utility.ShowDebugLog or Utility.ChangeFrontInObject no longer resolves, so the project fails to build. Those calls should compile again and keep behaving exactly as they do now.

In RechargeIAPItem, SetData logs the product id through Utility.ShowErrorLog, and the purchase click handler logs two progress markers the same way. Once the class lives inside a namespace named Utility, the bare name Utility resolves to the namespace, not the class. Those member accesses then point at nothing. A using Utility directive does not fix this, because the namespace name is found before the class would be, so the plain Utility.X form still resolves to the namespace. Qualifying each call as Utility.Utility.X is the smallest edit that names the class directly without changing any behaviour.

The same rewrite is needed in RechargeManager, the popup and view classes, and MessageItem. The Utility.Convert.Chip calls still need a look to confirm they resolve under the new layout. The check is that the project builds and that the product-id and wait log lines still print when an item is set up and clicked.